The startup path of the main form, a new frmHDD followed by load, cannot be tested unattended. Load can open modal message boxes that block the test run until someone clicks them. The form also stays subscribed to static events after it is disposed, so one test's form can still react in the next. Startup tests should run hands-free and stay isolated.

The test helper class can already reach private members, for example Click, which invokes a form's private "_Click" handler. It has nothing for dialogs or static events. A modal dialog runs its own message loop on the test thread. A System.Windows.Forms.Timer created on that thread still ticks inside that loop, so it can close the dialog without cross-thread Invoke. A background thread would need Invoke, so I prefer the timer. On each tick, every 300 ms, I copy Application.OpenForms into a list first, because closing a form changes the collection during enumeration. I close only forms whose Modal is true, so the form under test stays open. Each title goes into a caller-supplied list, so a test can assert how many dialogs appeared and what they said. The Cast needs System.Linq. The caller gets the timer back and has to stop it.

To clean up static events, I use reflection to null every static field, public or not, whose type is a delegate. This covers field-like events, but probably not events with custom accessors, which have no backing field. It drops every subscriber, not only the form's. That is acceptable between tests. The new startup tests should cover both outcomes of load and the dialog titles they collect.